The nail-the-trick grab test rerolls the kicker's target until it gets an input the rider has a trick for, because C and D have no tricks. That means the test never checks that the kicker's sign shows the input being asked for. The test should use a fixed target that includes those inputs, and it should confirm that the sign's picture matches that target.

The test today calls jump.ActivateNailTheTrick repeatedly until TrickEntry.GetTrickEntry(jump.requiredInput) is non-null. It has to do this because the test rider's animation sets have no C or D tricks. The loop keeps the test from failing, but it hides the gap in the data. It also never checks what the player sees. Once the skier and snowboard sets include C and D, and the test kicker has an icon_toggle sign with an icon image, I can stop rerolling. I'll pin UnityEngine.Random.seed to 5 before Run.Start, which is expected to make the kicker ask for D. That makes the input deterministic, so the test no longer depends on a retry loop.

The test should assert that the MUIImage under nailTheTrickParent has textureAsset.name equal to "InputGrid_" + requiredInput. For that lookup to work, blank InputGrid_C and InputGrid_D art has to exist. The scene dump should list the sign's texture as well. The rest of the test, which places the skater and waits for trick input in the air, stays as it is.